When the saved gun alignment is a large negative number, the settings screen fails to restore it. The slider clamps to its default maximum, so the displayed value and any later save lose the user's real offset. Negative alignments should round-trip just like positive ones.

In Start, the signed Settings.GunAlignment is split into a direction and a magnitude. gunAlignmentDirection gets 0 for non-negative values and 1 for negative ones, and gunAlignment.value gets the absolute value. Before that, gunAlignment.maxValue is widened with Mathf.Max against the raw signed setting. For a negative setting such as -5 that comparison never grows the range, because any negative number is below the current max. Assigning Mathf.Abs(-5) to value afterwards then probably gets clamped by the slider. Meanwhile gunAlignmentText still shows the unclamped 5.0, so the label and the slider disagree.

The fix is to widen the max by the same magnitude that is fed to value, Mathf.Abs(Settings.GunAlignment). Positive settings behave as before, since Abs leaves them unchanged, and zero leaves the existing max alone. I would test that a saved alignment beyond the default max, in both directions, restores the slider value, its max, the label text and the direction unchanged.